The stone glyph quad builder hard-codes the rune atlas as 36 cells laid out 6 across. The glyph list and the atlas raster are defined elsewhere, so if either one changes, the bounds check and the UV math quietly drift out of step. The quad code should follow the real glyph count and atlas column count, so glyphs keep mapping to the correct atlas cell.

GlyphMesh rejects any cell below 0 or at 36 and above. It then takes the UV step as 1/6 and finds the column with cell % 6 and the row with cell / 6, counting v down from the top. The mesh name reads RuneGlyphs.Order[cell], so the upper bound is really the length of that glyph list, and the 6 is really the atlas column count. Both are already defined in code: RuneGlyphs.Count and RuneRaster.Columns. I'll use those, which ties the bound to the array it guards and ties the UVs to the layout the raster actually draws. This matches the cleanup going on nearby, where the 5 s double-use window becomes RuneStoneObject.DoubleUseSeconds and the Wastes tier becomes RuneCatalog.WastesTier.

The v formula also uses the same per-cell step for rows, which means it assumes the atlas is square. I'll leave that assumption alone, and the "6 x 6" comment is probably still fine while it holds. The measuring order and cache order stay as they are. I should confirm that RuneGlyphs.Count equals Order's length and that Columns is an int, so the integer division and modulo still work on ints. A test should check that cell Count−1 returns a mesh and cell Count returns null. It should also check that cell 7 gives u = 1/6 and v = 4/6 under the current 6-column raster.